Setting CharsetMode on a component silently changes its timeout, and setting Timeout silently changes a percent value instead. Each property should read and write its own underlying value, so a charset setting never disturbs the timeout. This should hold for every component that exposes these properties.

Today the CharsetMode property's getter calls obj.GetTimeout() and its setter calls obj.SetTimeout(value). The Timeout property, in turn, calls obj.GetPercent() and obj.SetPercent(value). So the two properties are wired to the wrong backing members, shifted by one. Reading CharsetMode returns the timeout, assigning it overwrites the timeout, and Timeout talks to Percent. The same miswiring repeats in every component wrapper (Tftp, Telnet, Ldap, Soap, Traceroute, Filemailer and others), so I fix each one the same way. CharsetMode should go to GetCharsetMode/SetCharsetMode, and Timeout to GetTimeout/SetTimeout. I will keep each property's existing error handling as it is. Timeout's setter still wraps CoreException in IPWorksException, and CharsetMode's setter stays unwrapped.

I should probably check that GetCharsetMode and SetCharsetMode exist on every backing object. I should also check whether anything still uses Percent legitimately elsewhere. A test should set CharsetMode and confirm that Timeout does not change. It should then set Timeout and read back the same value, doing this for each component.